The view model that adds and removes entries in the custom motor database still calls the database's motor-specific add and remove methods. The database interface now works with generic database entries, and the callers are expected to follow it. Bring this view model in line so it adds and removes entries through the entry-based database calls, with unchanged behaviour for users.

Right now the add path does three things. It asks `MotorDatabase.ListDuplicates` for items matching the new entity. It notes whether an equal motor was already there. It then calls `RemoveCustomMotors` on those duplicates, so an update replaces the entry instead of adding a copy. After that it raises `AddingEntityToDatabase` and calls `AddCustomMotors` with the single entity. The remove path subscribes `OnDatabaseRemoveSuccess` to `OnRemoveCompleted` and calls `RemoveCustomMotors` with `entityVm.Entity`. The entities here are `IDatabaseEntry`, as both `AddingEntityToDatabaseEventArgs` and `EntityViewModel` show. So the motor-named methods are the odd ones out, and I am moving to `AddCustomEntries` and `RemoveCustomEntries`. I am not adding a wrapper on the database, which would only keep two names for the same operation alive.

The order of operations and the handler wiring should stay exactly as they are. Duplicates are removed before the add. Listeners hear about it before the add starts. Each success handler unsubscribes itself after one event. Only the three call sites change. Other callers of the old motor-named methods probably exist elsewhere and still need a look. A test should pin down three things: re-adding an existing entry leaves one copy, not two; `AddingEntityToDatabase` fires before the database add; removal raises the completion handler exactly once.